When a saved output screen's device is only found and attached after the output is set up, the output's subrect is not updated to the device's real size. It keeps an out-of-date region until something else changes. The subrect should follow the device's size as soon as it attaches, so split modes such as two-by-one target the right part of the screen.

In HardwareScreenRectangleOptions, the handler for the device's property changes reacts to IsAttached by raising change notices for OutputName, OutputSize and IsConfigured, but it never recomputes the subrect. If the OutputDevice is assigned while it is still unattached, the subrect is probably worked out then from whatever size was available at that moment. Attaching the device later then leaves it stale. The simplest fix is to call UpdateSubrect in the IsAttached branch, ahead of the notices, so anything listening already sees the new subrect. Recomputing lazily on every read would touch more code for no gain.

The test uses a placeholder device whose IsAttached starts false and flips to true through a PlugIn method that raises the property change. This mimics a stored screen's hardware being found at start. With a 3840×2160 device, TwoByOne mode and index 1, the subrect should be the right half: origin (1920, 0), size 1920×2160.